The mapping controls that draw a node's icon no longer build. They reach the shared icon cache through a nested `Runtime.Runtime` path under a `Vallerio.DataSlave.Runtime` namespace. They also pull in the ControlsEX library and a `Core` namespace. The process-wide state now lives in one static class at the top of `Vallerio.DataSlave`. These controls should compile against that and keep drawing small, medium and large icons as before.

Today the icon-drawing method centres a square of `_iconSize` in the control. It switches on the size and calls `Runtime.Runtime.IconCache.DrawIcon` with the matching `IconSizes` value, then returns the rectangle. That call resolves through the enclosing `Vallerio.DataSlave` namespace, not through `using Vallerio.DataSlave.Runtime`, and it works because a namespace and a class there share the same name. The shared state (folders, settings, add-ins, icon cache) is now a single static class, `Runtime`, declared directly in `Vallerio.DataSlave`. So that namespace is gone and the double-qualified call is dead. I also want to drop `using ControlsEX` and `using Vallerio.DataSlave.Core`. They probably belong to the same old layout. I still need to confirm nothing left in this file, such as `IconSizes`, comes only from them.

I use `Runtime.IconCache` rather than a fully qualified `Vallerio.DataSlave.Runtime.IconCache`. This file sits in `Vallerio.DataSlave.UI.Controls.Mapping`, so name lookup climbs the enclosing namespaces and finds the class. Adding `using static Vallerio.DataSlave.Runtime` also lets its members be named directly later. The sibling mapping control in the same namespace gets the identical edit, and other callers of the old path still need a look. The drawing logic stays as it is. A check should pin down that each of the three sizes still draws through the icon cache at the centred rectangle, and that the returned rectangle is unchanged.